When a service is added to a return, its figures can be worked out for the wrong period. For example, an October–March 2015-2016 return may not apply the cess rates for that half-year. A new service should start from the return's own period and unit period, so its payables are right from the first entry.

In the loop over ServicePart, each part first gets the return's FinancialYear. If `Initialized()` is False, `InitNew()` runs straight away. Only after that do the part and its ProviderCalculator and ReceiverCalculator get ReturnUnitPeriod and ReturnPeriod. So a fresh part is set up while its period fields still hold whatever they held before. Whatever InitNew derives from the period, probably rate choices such as the Swachh Bharat cess, is then based on the wrong period. I will move the initialization check to after all the period assignments. That is simpler than passing the period into InitNew or initializing a second time. Parts that are already initialized behave as before, and AutoCalcReverseCharge is still switched off afterwards.

A test should build an October–March 2015-2016 return and add a service. It should enter 120,000 and 80,000 in B1 and check that calculation info shows 28,000 service tax and 1,000 SBC. For that, the popup also has to recalculate the current part's payables before it shows.